The task panel can throw null reference errors in two places. One happens when the red-dot update runs while the panel's script object is gone. The other happens when opening an ectype view for a pass that has no world-map config. Both cases should be skipped quietly instead of crashing.

In the red-dot refresh, the condition reads `Script.gameObject.activeSelf && Script`. It dereferences `Script` before it checks it, so when the panel's script is missing or destroyed, the `&&` gives no protection. Swapping the operands so the existence check comes first fixes this. After the swap, `m_Sprite_TaskPoint` and `m_Sprite_AchievementPoint` are only touched when the script exists and is active. The `bAchievment` computation above it is untouched.

In the ectype-opening method, `cfg` can come back null from `Mgr.Prop.WorldMap.GetShowFlagPass(passId)` or from the earlier lookup. The code then passes `cfg.m_EctypeID` to `StaticMethod.OpenEctypeView` without checking it. I'll guard the call so a missing config simply does nothing. I'm not adding any user-facing message, since the method had no error path before.

A test should cover three cases: a destroyed `Script` during refresh, a `passId` with no config, and the normal path still opening the view.